The "find a game object by name and get one of its components" helper is written twice today. The test base class has a protected copy that only its subclasses can use. The walkthrough script that drives a run from Start to death has its own copy. The two can drift apart, and code outside the test hierarchy has no shared version to call. I want one shared lookup that lives with the other scene helpers, so that every test and the script find components the same way.

Right now `GameTest` declares `protected static T Find<T>(string name)`, which calls `GameObject.Find(name).GetComponent<T>()`. Test classes such as `MenuTests`, `LevelTests` and `ColourTests` call it without a qualifier because they inherit it. The walkthrough script does not derive from `GameTest`, so it keeps its own local static `Find<T>` with the same body. The script already leans on the `Scenes` static class for `Click`, `PickUps`, `Touch` and `Colour`. In one spot it still reads the ball colour by hand, through `player.GetComponent<Renderer>().material.color`, even though `Scenes.Colour` does exactly that.

The duplication exists because the helper sits on the test base class, and that class only reaches its subclasses. The fix is to put it where everything can already reach it. `Scenes` is the shared helper surface: tests and the script both call it, and it already holds `Colour`, which is the same kind of one-line component accessor. So I'll add a public static `Find<T>` next to `Colour` with the same body, and delete both the `GameTest` copy and the script's local copy. I could keep a thin protected forwarder on `GameTest` so the tests stay untouched. That would leave two names for one thing, though, and unqualified calls would hide where the lookup lives. Qualifying the calls as `Scenes.Find` matches how every other helper is called.

The lookup itself doesn't change. It still throws if `GameObject.Find` returns null. It still returns null or a default if the component is missing. No test should behave any differently. I'm also not adding a null check, because that would change which failures the tests report.

Once the helper is gone from `GameTest`, every unqualified `Find<...>` in its subclasses has to become `Scenes.Find<...>`, or the tests won't compile. In `MenuTests` those calls are the container lookup, the level button interactability loop, `GroundButtonsOpen`, the ground preview test and the toggle test. That last one has several calls on one line for `GroundController` and `Renderer`. In `LevelTests` they are the `Rigidbody` force checks and the `CountText` lookup. In `ColourTests` it is the `Img` swatch. The script's calls for `CountText` and `Img` change the same way. While I'm in the script, I'll switch the hand-written ball colour read to `Scenes.Colour(player)`, so it matches how the pickup colours are read right beside it. I should grep for any remaining bare `Find<` in subclasses of `GameTest` that aren't in the files I've listed. The compiler will flag those anyway.

This is a pure refactor, so the existing suite is the test. The menu slide test, the level unlock and ground button tests, the toggle-to-ground test, the force and count tests and the colour test should all pass unchanged. The walkthrough script should print the same lines. That includes the ball colour, since `Scenes.Colour` reads the same renderer material colour as the code it replaces.